The command-line tool can read data from the meter, delete it, power it off and change settings, but it cannot put new firmware on the meter. Users should be able to give an image file name, taken relative to the configured upgrade directory, and have the meter upgraded. They should be told clearly which step failed when something goes wrong.

Today Initializer.Main accepts info, sync, list, download, delete, poweroff and set, and the AutoUpdate class is an empty partial. The probe probably already exposes boot-loader operations: EraseMemory, ContainsData, WriteData, ReadData and ExecuteMainProgram. So I plan to put the sequence in AutoUpdate.Upgrade. It pads the raw image with 0xFF to whole 128-byte blocks and erases the memory. It writes only the blocks that ContainsData reports as holding data, reads each written block back and compares the 128 bytes after the 3-byte header. Then it starts the main program. It stops at the first failure and prints which step failed and, for a write or a check, which address.

I could write and verify each block in one pass, but keeping verify as a separate pass after all writes matches the erase, write, check, start order. In Main, "upgrade" joins Commands and the usage line, it needs a file argument just as delete does, and it prints "No such file" with exit code 1 when the file is missing. The tests should cover two cases. The first is a 300-byte image with a 0xFF run in the middle, which should report 2 blocks written, match in flash and leave 0xFF padding up to byte 384. The second is an all-0xFF image, which writes nothing, so starting the program should fail with exit code 1.